Saving a sale can leave half a bill in the database. If any grid row has an empty cell, the save fails partway, but the bill header and any detail rows already written stay behind. That leaves an orphaned or incomplete sale under that serial number and date. A failed save should leave nothing behind for that bill, and the error should still be reported as it is now.

Right now the save runs the header insert (`cmd.ExecuteNonQuery()`), then walks `dataGridView1.Rows` and reads cells by fixed index with `.Value.ToString()`. A null cell throws there, and by then the header row, and possibly detail rows for earlier grid rows, are already committed. The existing comment says as much. Nothing cleans up, so the database keeps a partial bill.

The cleanest fix would be a `SqlTransaction`. But every command here is built on the shared `DataBase.con`, and a transaction would have to be attached to each `SqlCommand` in this block, and probably to others that share the connection. So I'll use a compensating delete instead. I'll wrap everything from the row loop through the serial-number insert into `table` in a try. On failure it deletes from `DummySalesDetails_tbl` and `DummySalesRound_tbl` where `serialno` and `dt` match the current bill, then rethrows so the caller's error handling behaves as before. The customer-serial work after the try stays outside it. Some things still need a look. The `dt` parameter is formatted as yyyy-MM-dd from `dateTimePicker1`, and I still need to check that it matches how the header and detail inserts store the date, or the delete will match nothing. The undo could also fail itself, and then its exception would replace the original one. A test should use a grid whose later row has a null cell, then check that no header or detail rows remain for that serial and date and that the exception still surfaces.